The test classes that drive the game through the player loop (equip, shop, home, craft, battle and others) each copy the same setup. Each one makes a temp folder, points MOTM_DATA_PATH at it, starts the game, runs commands, checks for loop exceptions, logs in as Alice, reads stored players and cleans up. Put this in one place so new tests stay short and the copies cannot drift apart.

Right now EquipTests builds its own temp folder named "motm-equip-" plus a GUID. It sets MOTM_DATA_PATH to its device subfolder and starts Game on the server subfolder. It then types Alice into Input_LoginName, presses Button_Login and asserts that HomeMenu is loaded. It also carries a public Dispose, a Run that adds up the command output and asserts PlayerLoop.Exceptions is empty, and a Stored that expects exactly one player on the server. ShopTests, HomeTests, CraftTests and BattleTests repeat the same text almost word for word, with only the prefix changed. Some of them also have a Server helper.

I'll move all of this into an abstract base class that takes the prefix and gives protected dir, game, Run, Login (name defaulting to Alice), Server, StoredPlayers and Stored. I won't use an xunit fixture, because every test needs a fresh game and folder. The base gets a start flag so that a test which must set things up before the game starts can skip the automatic start. CraftTests reassigns game, so the field stays non-readonly. EquipTests reduces to calling base("motm-equip-") and then Login(). Its unused usings probably need a look. The existing assertions, that home is reached and that exactly one player is stored, still pin the behaviour.